Device-handling code all through BoltConfig casts objects to DeviceBase just to read Id or Description, for example in the handheld write path's error message and its firmware/profile parse. Some places also cast through object before downcasting to concrete device types. These casts clutter the code and suggest the type hierarchy is less direct than it is. The goal is to read these members straight off the device variables, with the same behavior as today.

In the handheld write path, boltDevice is checked against DeviceType.Handheld, and on a mismatch the code shows an error naming remoteIP, the Id and the Kind. Later it parses the Description into DeviceProfile. Both Id and Description are reached through an explicit (DeviceBase) cast, even though Kind, Level, Rank and Name on the same variable are read with no cast at all. That points to the device type now exposing Id and Description itself, probably by inheriting them from DeviceBase, so the cast is dead weight. I'm dropping it here and doing the same in the charger, transmitter and receiver writers, in the list-building code, and in the (Type)(object) double casts in the dispatch switch.

The other option is to leave the casts alone, since they do no harm. But they hide the real relationship between the types, and the double casts through object would hide a real mismatch between types. The risk is a class that hides Id or Description with the new keyword, where the cast picks a different member. I still need to check the device types for that. Nothing should change at runtime. A quick test would confirm the error text still contains the same Id and that DeviceProfile parses the same way from Description.